The "played 10 rounds in a day" Adjust event stops working once the first day ends. After that, rounds are never counted again and the saved start time is never moved forward. Players on later days can never trigger the event. The count should start over each new day so the event can fire on any day a player reaches 10 rounds.

Right now `ReportPlayer10` first returns early if `adjustEventPlay10Key` is nonzero. It then compares the stored `adjustEventPlay10TimeKey` with the current timestamp using `isOneDay`, and only increments `rounds` when that check passes. When the check fails, nothing is reset. The stored time stays at its old value and `rounds` is written back unchanged, so every later call also fails `isOneDay` and the counter is frozen for good. The early return on the flag runs before any day check, so a flag set on an earlier day would block every later day too.

I'll put the day check first. When `isOneDay` fails, I store the current timestamp as the new window start, clear `adjustEventPlay10Key` and set `rounds` to 0. Only after that do I check the flag, increment, fire `AdjustConfigs.play10` at 10 or more, and save. I still need to check where the flag gets set once the event fires, and what `isOneDay` means exactly (same calendar day or within 24 hours). A test should cover 10 rounds in one window firing the event, and a call in a new window resetting the count to 1 and clearing the flag.